The cue-and-stack module hangs when Pictureall feedback arrives split in the middle of a line, for example "Applying cue 3.1" followed later by " (5 parameters)". It should handle the complete lines, wait for the rest, and then report the new cue.

In PICTURALL_RX__DOLLAR___OnChange_3 the receive loop keeps going while PICTURALL_RX__DOLLAR__ has any length. The work inside only happens when Functions.Find sees a "\n" in the buffer. Once the complete lines are consumed and a partial line is left, the buffer is still non-empty but holds no newline. The body then probably does nothing, and the handler spins forever. I'll change the loop condition to test for a newline, so the loop stops with the partial text still in the buffer. The next chunk is appended and finishes the line. I could instead add an exit in the branch where no newline is found, but changing the condition is the smaller edit. The inner newline check becomes redundant, though it does no harm.

The test needs to catch the hang without freezing the test run. So I'll send "OK\r\nApplying cue 3.1" through Task.Run and assert that the call finishes within 5000 ms. Then I'll send " (5 parameters)\r\n" and check that currentCue has become "2.0", "3.1". This shows the leading OK line was handled and the split line was rebuilt and parsed.